The test project produces nullable-reference warnings in several theory tests. Some `[InlineData]` rows pass `null` for the config argument to mean "default configuration", but the test methods declare that parameter as non-nullable `string`. The warnings add noise and would turn into build failures if warnings are treated as errors. The test signatures should accurately say that config may be absent, so the test project builds cleanly with nullable annotations on and keeps its current behaviour.

Several theories take a config string and forward it straight to `ModHost.Loaded(config)`. Some of their data rows pass `null` to mean "no config file, run with defaults": one row for `Setup_KeepsPedestalOnNormalLevels_ElseRunsTheGamesSetup`, one for `HaulAtGoal_DoesNotExtractByItself`, and two for `MachineButton_LeavesIdleLockedOrUnusedButtonsToTheGame`. The same `config` parameter appears on `MachineButton_IsRearmedOnceTheTubeIsDown`. With nullable reference types enabled, a `null` literal bound to a `string` parameter draws a warning. The analyzer is right here: null is an intended input, not a mistake.

I could drop the null rows and spell out the defaults as a config string. But null tests a different path, the one with no config at all, and that path is worth keeping. Suppressing the warning with `!` or a pragma would hide the intent. So the honest fix is to declare the parameter `string?` on each theory that receives the config. I'll do that for all four methods for consistency, even where a method has no null row of its own.

This only works if `ModHost.Loaded` accepts a nullable argument. It probably does already, or it is being changed in the same pass, so I need to confirm it takes `string?` and treats null as "no config". Otherwise the warning just moves into that call. Other test files may use the same pattern and should be checked too. No behaviour changes. The real check is that the project builds without nullable warnings and that every existing row, null included, still passes.